The combat log player can only add units to the field. When the idle auto-combat plays one fight log after another, the dead from earlier fights, and units that are not part of the new fight, stay on the field and pile up. A special fight (tower, VIP, boss) also has no way to cut off a log that is still playing. Each fight should start on a field that holds only its own living participants. A running log should be endable at once so a special fight can take over. Other code should be able to tell which log is playing.

Right now PlayLog spawns every UnitInfo in log.playerList through Map.Spawn, then plays the rounds, and never removes anything. Map reuses a unit that has the same pid, so survivors carry over correctly. Dead units and units missing from the new log stay on the field. The Map is gaining a Remove that takes a predicate in place of Clear. Before spawning, I'll remove every unit that is not alive or whose Properties.Id matches no pid in the new list. I won't wipe the whole field, because survivors should keep their place and state, and the reuse by pid exists for that reason. I'll treat a null playerList as empty. That way a log with no players clears the whole field, and the spawn loop needs no null check.

I also need a Stop that calls StopAllCoroutines and resets IsPlaying, so the controller can end a log at once when a special fight begins. IsPlaying is otherwise only reset at the natural end. I'll expose CurrentLog so callers can see which log is running. Tests should cover several things: a log plays to its end with the right HP sequence and buffs, a dead unit has faded out, CanCombatSpecial becomes true afterward, and the next fight's field contains only its own units.